The Simulation controller file, like many other controllers in the web UI, has accumulated a large number of using directives for namespaces it no longer references, such as Ionic.Zip, Lucene search, DocIO, Pdf, Presentation, RedDog storage and WebMatrix. This clutters the headers, hides the real dependencies, and makes later package or project-reference cleanup harder. The goal is to strip unused imports without changing any behavior.

Right now the Simulation controllers namespace file opens with imports for Ionic.Zip, torneTo.Web.LuceneSearchService, the Simulation models, tasks and report namespaces, the HtmlHelpers and TreeViewItem helpers, RedDog.Storage.Configuration and Tables, Syncfusion DocIO, DLS, Pdf and Presentation, System.Web.Optimization and WebMatrix.WebData. As far as I can tell, none of these names are used in the file body anymore. They were probably left behind when code moved elsewhere. I want to remove only those directives and keep the ones that still resolve types, such as Syncfusion.XlsIO, Syncfusion.HtmlConverter, Kendo.Mvc.UI, the Newtonsoft namespaces and the SFUtility namespaces.

I am not doing a blanket tool-driven cleanup of the entire file, because extension methods and ambiguous type names can quietly depend on an import that looks unused. Removing the Simulation.Models namespace or the HtmlHelpers namespace could break an extension call or a type that has the same name in two namespaces, so each of these needs a look in the rest of the file. The same cleanup applies to the other controllers, including the Traceability, SmartDocs and VSOTorneTo4TFS ones. No test targets imports specifically. The check is that the solution still builds cleanly and that the existing controller tests keep passing.